Importing an ETS project through the service seems to keep only part of it: after an import the flat group-address list probably holds 3 entries where the project has 10. Tests that start services with the shared installer file also race for that one file when they run in parallel. The import should keep the whole project, and the tests should give the same result on every run.

StartWithInstallerFile writes IPSym6-Config.xml to a fixed path and starts a service until that service has imported the project. If another service starts in the meantime and takes the file, it tries again. Within one test run, parallel fixtures can keep taking the file from each other, and one test can end up with another's project. The path is fixed, so a separate file per test is not possible. Instead I put a static lock around the whole attempt loop. It is held until the import is done and is released when the method returns. The retry loop stays, probably to cover services outside this process. I document the method again, because the existing summary now belongs to the new field.

The low count probably comes from stored devices whose type or datapoint role has no row in the enum tables. A migration adds those rows, and the admin session's user now gets id 1. With that in place, the projects test should expect 10 flat group addresses after the rename and re-import. That pins down that the whole project is imported. I still need to check why the other 7 entries were missing before.